When a group-chat member reconnects, their presence reaches the room a second time. The room's online roster then lists them twice. After they leave, they still show as online. Presence repeated for someone already online should leave the roster with a single entry, so a departure really removes them.

In the presence handler, every presence that is not handled by the preceding branch ends in OnLineRoster.Add(pres.From.Resource), with no check for an existing entry. ReConnect sends the member's presence again, so the peer's roster gains a second "t1001". The leave path probably removes only one entry, which leaves a stale member behind. The smallest fix is to add the resource only when OnLineRoster does not already contain it. Listeners must still hear about every presence, because the comment says all presences, errors included, go to them after the roster update. I could instead switch OnLineRoster to a set type, but callers use it as a list (the test reads it through Cast<string>), so that would change more code. Stopping ReConnect from resending presence is not an option either, because the server needs it.

In the existing group-chat test I keep the member's operator as myRoom. I count presences from "t1001" on peerRoom, then call ReConnect and wait for the first one. Next I Dispose and wait for the second. Last, I assert that "t1001" is no longer in peerRoom.OnLineRoster.